The menu's achievements panel does nothing today: it is only hidden, so players cannot see task progress or collect awards from the main menu. It should work like the level screen's achievements dialog, listing tasks and paying each award once.

In the menu scene, panelAchievement is simply set inactive along with the other panels and gets no behaviour. Meanwhile DialogAchievements already does the work for the level screen's dialogAchievements: it lists LevelLoader.taskList, shows progress and award, and pays the coins once through ItemManager. So I'd rather reuse that component than write a menu copy. The scene builder's Achievements helper can take the dialog's name, letting the menu attach the same component to its panelAchievement. The catch is the close button. For buttonId -1, DialogAchievements asks levelScene.GetIsGunShow() to decide whether to bring the shop back. In the menu there is probably no LevelScene, so levelScene is null and that call would throw. A null check keeps closing harmless there, while the level screen behaves as before.

The test should open achievements from the menu and click collect twice. Coins should reach 100, not 200, because the award is paid once. Closing should hide the panel. After that, moving on to the shop should show totals that include the menu payout (200 and later 500) with no engine errors.